The forms wizard that saves the current return and batch-checks and saves several returns no longer builds. The tax engine it relies on now lives under the ZenleRex.TaxEngine namespace and exposes the current return, UI language, busy flag, return lookup and unloading, product name, tax year, message formatting and per-return field access under different names. The wizard should compile against the updated engine and behave exactly as before: same field values written, same language choices, same busy handling, same unload rules and same error dialogs. Other forms are being moved to the same engine in step.

The wizard code talks to the engine in two ways. It reads app-wide state through AppState: the current return, the language, the IsBusy flag, GetReturnAt, FindReturn and TaxYear. It also calls instance members on TaxReturn: SetValue, GetValue, PrepareSection, Unload and Id, plus the static ProductName. The error dialogs go through Messages.Format with MessageId.SaveFailed. The engine now exposes all of these under short names in a namespace called A, and its own namespace has become ZenleRex.TaxEngine. The names themselves are unclear, so I will map each one by what it replaces and not by what it is called.

My plan is to keep the wizard's wording readable with using-aliases. TaxReturn and UiLanguage stay as names in this file and point at the new types. HRM, JRM, OBY and DBY are brought in by name. This keeps the local variable declarations and the UiLanguage.English and UiLanguage.French comparisons untouched. Rewriting every declaration would make the file harder to read, and the annual returns form takes the same approach with its own aliases, so the two stay consistent. AppState is not fully replaced. SavedCount, LoadReturn, OpenView and ProductCode still go through it. Likewise l_return.Busy and l_return.Processor stay as they are. I only move the members that actually changed.

The mapping goes as follows. The current return becomes JRM.IY. The language becomes JRM.C. The busy flag becomes JRM.KE. GetReturnAt becomes JRM.DY, FindReturn becomes JRM.GY, and the tax year becomes HRM.M. On the return, SetValue becomes HP, GetValue becomes HA, PrepareSection becomes XP and Id becomes GE. The product name becomes the static HRM.A, and Messages.Format becomes OBY.Q taking DBY.SaveFailed. One change in shape matters here. Unloading is no longer an instance call; it is JRM.BY with the return passed in. I need to pass the same l_return at all three sites: the check pass and the cleanup after a batch save, both behind CanUnload. Otherwise the rule that returns in the open set stay loaded would break.

One edge case needs a closer look. CanUnload checks s_openReturns against the return's identifier, which becomes GE. The save pass, however, looks returns up with l_entry.Id through JRM.GY. GE and the entry's Id should be the same kind of key, and I still need to confirm that in the engine. If they differ, returns could be unloaded that the save pass then cannot find, or kept loaded when they should be released. The busy flag must also stay balanced. It is set before the worker starts in both the check and save paths, and it is cleared in Worker_RunWorkerCompleted. Only the member name changes, not where it is toggled.

The option fields must keep their ordering. All three are reset to 0, then the primary option wins with its 1/2/3 choice, and the secondary is written only when the primary is unchecked. The authorize and confirm checkboxes keep their value mapping. The file name builder still reads the two name fields from section 26. Everything else that touches these engine members needs the same treatment. The annual returns form is already being moved, and any other callers still need a search.

Tests should pin down a few things. The three option fields are zeroed and then set correctly for each checkbox and radio combination. The French save-dialog title and the English/French message choice follow the language setting. A return in the open set survives both the check pass and the post-save cleanup, while others are unloaded. The busy flag is false after completion, including when worker errors are reported, and the failure dialog title still carries the product name.